When the Power Reuse form closes while minimized and no earlier form state was ever saved or loaded, saving the window state fails. Instead the save should go ahead, with the location, size and window state left empty, so closing always works.

The save routine records whether the panel is expanded. If the window is not minimized, it takes Location, WindowState and Size from the form. If it is minimized, those values mean nothing, so it copies LastFormLocation, LastFormWindowState and LastFormSize from previousPowerReuseFormState. The comment already says this depends on the earlier load having returned a value. When it returned nothing, for example on first use or with missing or unreadable saved state, previousPowerReuseFormState is null. Reading its fields then throws, probably a NullReferenceException, and the close or save breaks.

I'll narrow the minimized branch so it only copies when the previous state is not null. If there is nothing to copy, the bounds fields keep whatever defaults currentPowerReuseFormState starts with. I'll assume those are empty values, but I still need to check how that object is built. I'll also reword the comment to say the bounds stay empty in that case.

I'd rather not make up bounds, like using RestoreBounds. That changes behaviour for the normal minimized case, which already works. Later code that reads this state probably has to cope with empty bounds when restoring, so that needs a look.

A test should save while minimized with no previous state and expect no exception and empty bounds. A second test should save while minimized with a previous state and expect the bounds copied over as before.